When an upload and a download are both in progress, finishing the download also runs the upload-finished handler, and that handler clears the pending download id. The download-finished handler should be the only place that clears the download id, so that download completion is still handled.

Both OnUploadFinishedEventHandler and OnDownloadFinishedEventHandler are subscribed to the same UpDownloadFinishedEvent, and each compares e.Uuid against its stored ids. Under mProtector.Protect, the upload handler calls ClearUuid(e.Uuid) unconditionally. The upload handler is subscribed first, so it probably runs first. When a download finishes, it therefore clears the matching download id before the download handler sees it. The download handler's own check then probably finds nothing to act on. The constructor comment even says the upload handler "also clears a matching download id", which describes this bug.

I'd rather not change the subscription order or merge the handlers. The smallest fix is for the upload handler to skip ClearUuid when e.Uuid equals mDownloadGuid. That keeps each handler responsible for its own id. I also rewrite the constructor comment so it states the new split. One thing to check is the idle value of mDownloadGuid. If it is Guid.Empty and an event ever carries an empty Uuid, the upload handler would now skip clearing for it; that case probably never happens, but it is worth a look. A test should raise the event with the download id and confirm that the download handler still does its completion work. It should also confirm that an upload id is still cleared by the upload handler.